This grid page takes a filter from the "sel" query string and, after decoding, stores it word for word as the extra WHERE condition for its query. Nothing inspects that text first. The filter should be checked by the project's shared condition check before it reaches the SQL, the same way on every page that accepts "sel".

Today the page unescapes "sel" with Regex.Unescape, round-trips it through UnicodeEncoding, and puts the result straight into ViewState["hid_sel"]. That value is later appended to the query, so any client text becomes part of the statement. Callers send the condition with a leading "and". My plan is to strip one leading "and" plus whitespace, case-insensitively. I then pass the rest as a single unit to SqlCondition.Checked from CalbeRo.MvcShipping.Helper, brought in through a using alias, and put " and " back in front. I check the whole remainder as one item rather than splitting on "and", because splitting would break nested or parenthesised conditions. What Checked does with text it rejects still needs a look.

There are edge cases. A filter that never began with "and" now gets one added in front, which changes the resulting SQL. Text like "and(" has no whitespace after the "and", so it is not stripped and would become a doubled "and". The sibling grid pages need the same treatment, including the one that appends to a default condition. Tests should cover lower- and upper-case leading "and", a filter with no "and", and a filter that Checked refuses.